Anyone can open the admin pages without being logged in as an admin. They should be sent to the login page instead. Portfolio image uploads also keep the client's file name, so a new upload can overwrite an existing image. Uploads also accept any file type. Only jpg, jpeg, png and gif images should be stored.

Nothing in AdminController checks the session today, so every action, Index included, runs for any visitor. I want one check that covers the whole controller, so I'm overriding OnActionExecuting rather than adding a guard to each action. When Session["admin"] is null, it sets the result to a redirect to Login on Home. Login lives in a different controller, so the redirect can't loop. The code that sets Session["admin"] at login still needs a look. Logout is being changed to clear it too.

In the upload branch, the saved name is currently Path.GetFileName(file.FileName). I'll build it as a new Guid plus the original extension. The extension is then checked, lowercased, against the four image types. If it fails, I add a model error under "imageName" and return View(a) before SaveAs, so nothing is written to disk. A file with no extension also fails. The view probably needs a validation message for imageName. Tests should check three things: an anonymous request redirects, a .exe upload saves nothing, and two uploads with the same name don't collide.